The X11 helpers have three rough edges. First, if something throws in GetDpiScale after the display is opened, the X display connection is leaked. Second, the browser-opening loop fails for launcher entries that contain their own arguments, such as a command followed by a flag. Third, a failing chmod goes unnoticed because its return value is ignored. Each of these should behave sensibly: connections closed, such launchers started correctly, and chmod failures logged.

In GetDpiScale the display handle is declared inside the try block. It is opened with XOpenDisplay(IntPtr.Zero) and closed only on the success path, after the DPI is logged. If anything between opening and closing throws, the catch block logs the error and returns 1.0 with the connection still open. I'll hoist the handle above the try block, initialised to IntPtr.Zero, and reset it to IntPtr.Zero right after the normal XCloseDisplay. The catch block can then close it only when it is non-zero. That avoids a double close and leaves the early return for an unavailable display (zero handle) untouched. A finally block would also work, but the success path already closes before computing the scale, so the zero-reset keeps the current ordering.

The launcher loop builds ProcessStartInfo(command, argument) directly. Any command entry with an embedded argument is therefore taken as a whole filename, and the launch fails. I'll split the command on the first space only. The first part becomes the executable, and any remainder goes in front of the URL argument. Commands without a space behave exactly as before. Executables whose paths contain spaces would break, but the command entries are probably short names; I should confirm that in the list.

chmod returns non-zero on failure rather than throwing, so today the try/catch around it never sees an error. I'll check the return value and log through Logger.Error with the path.

Tests should pin down four things: a spaced command launches with the combined arguments, a plain command launches unchanged, a chmod on a missing path logs an error, and GetDpiScale still returns 1.0 when no display is available.